There is no way to enter a technician's cost an hour in the Users settings. The W/O Time Report (Cost) and an internal order's labor need that figure from the user's record. It should be editable with the other user details and saved, and a test should cover it.

The Users panel in preferences already edits grouping, time clock offset and start of period, each tied to a property on myUsers that reads and writes a Users column. Nothing exposes Users.cost, so the cost-based reports have no way to get a rate unless someone edits the database by hand. I want a Cost_PerHour property, a currency numeric field in the "more" panel next to the time clock fields, loading from the property, and a ValueChanged handler that writes back only when mflgLoading isn't true, so filling the form doesn't mark it dirty. An empty cost column should read as 0, not throw.

The test extends the existing preferences scenario. After the grouping step it sets c1Users_Cost to 42.5 and closes prefs. It then asserts that a Users row for kgair has cost = 42.5. That pins down that the control is wired to the current user and that the value is saved on close, and not just held in memory.